The JSON and XML serialization helpers fail on some ordinary inputs. A DataTable with no columns, a DataSet with no tables, or an empty key/value collection causes an exception or damaged output. Building the trailing-comma lists assumes at least one entry exists. Cell values containing characters such as &, < or > are written into the XML row output unchanged, so consumers cannot parse the document. Empty inputs should produce well-formed output. Cell text should come through XML parsing intact, so callers can serialize any table without checking its contents first.

Each JSON builder here appends items with a trailing comma and then drops the last character using Substring(0, Length - 1). That works when at least one item was appended. When the loop never runs, the call either throws, because the length argument becomes -1 on an empty string, or cuts off a character that is not a comma. The collection builder is the riskier case: it cuts whatever Sb ends with, which is probably an opening brace written before the loop, so the JSON ends up malformed. The fix is to remove only trailing commas. TrimEnd(',') does nothing on an empty string and leaves a prefix alone.

I'm using TrimEnd and not a guarded length check or a string.Join rewrite, because it is the smallest change that keeps the existing append pattern in colStr, coltypeStr, tableListStr and Sb. One edge case needs care. TrimEnd strips every trailing comma, not just one. Each appended item ends in a quote or a value followed by a single comma, so only the separator goes. I still need to check that nothing written to Sb before the loop ends in a comma, because that comma would now be removed.

In the two XML row builders, the text of each cell goes through StrFormat and is then concatenated between element tags. An ampersand or angle bracket in the data produces XML that does not parse. Wrapping the formatted value in System.Security.SecurityElement.Escape converts <, >, &, quotes and apostrophes to entities. I escape after StrFormat so that StrFormat's own output is escaped too. I should read StrFormat to confirm it does not already turn any of these characters into entities, because that would double-escape them. Also, any consumer that currently undoes some custom encoding by hand will now receive standard entities.

Tests should cover a DataTable with zero columns, a DataSet with zero tables, and an empty collection. Each should serialize without an exception, and the JSON brackets should balance. The normal case with several entries should give exactly the same output as before. For XML, a cell containing "a & b <c>" should load into an XML parser and read back as the original text.